The axis importer rejects some input lines, namely those with more numeric fields between the two-letter, two-digit code and the two trailing coordinates than it currently accepts, so those segments are lost. Such lines should be read too. Also, the exported SQLite geometry metadata always records SRID 32632, even when the user picks another target SRID. The stored SRID should match the chosen target so GIS tools place the data correctly.

In `Save`, each line is matched against a regex. It expects two word characters and two digits, then some optional numeric fields, then two required numbers separated by whitespace. The optional part is a nested block of one number followed by a mandatory second number and an optional third, plus one more optional number. That allows at most four extra fields. A line with five extra fields fails the match. I want to allow one more optional number and make the nesting fully optional at each level. I'll also make every grouping non-capturing so that only the actual values are captured. That changes the group numbering: the old version had twelve groups and the new one has nine, with the two trailing coordinates last. Every `match.Groups[...]` lookup further down in this method still needs a look, so that each index points at the right field.

Because runs of digits separated by `\s*` can split in more than one way, a test should pin down lines with zero through five extra fields and check that the two coordinates always come out right. For the geometry metadata, the `geometry.srid` default is hard-coded as "32632". I'll use `iTargetSrid`, formatted with `CultureInfo.InvariantCulture`, which probably needs a `System.Globalization` import. A test should confirm the column holds the target SRID passed in.